On the new-car dealers screen, two things go wrong. First, if the call to the "automotivesapi" backend fails, for example through a network error or a server fault, the exception escapes, the progress dialog stays up and the screen is left stuck or crashes. Second, after the list has been reloaded a few times, tapping the area, alphabet or back/category button opens the target screen more than once. A failed load should just dismiss the progress dialog and leave the screen usable, and each button tap should do its action exactly once.

The loading method builds a parameter dictionary, awaits `InvokeApiAsync<IEnumerable<car_dealersSS>>` against "automotivesapi" and then goes straight to `dr.Count()`. Nothing guards the await. Any exception from the mobile service propagates out of an async method, so `_progDialog.Hide()` is never reached and the user sees a spinner that never clears, or the app dies outright. I want the await wrapped so a failure is logged with `Console.WriteLine(ex.ToString())`, the dialog is hidden, and the method returns early before touching `dr`. `dr` has to be declared before the try so the code after it can still use it. Returning early also skips the `dr.Count() == 0` branch, so `listCount.enableAutoScrollLoad` is left as it was. That is probably fine, though a scroll could then trigger another attempt, and that is the only retry path I am giving the user.

The duplicate navigation comes from the part of the method that sets up the buttons. It finds `btnArea`, `btnBC` and `btnAlpha` and attaches anonymous lambdas to `Click`, and this runs at the end of each load, since `_progDialog.Hide()` follows it. The views are the same instances on every pass, so each reload adds one more handler. After n loads, one tap runs the handler n times and calls `StartActivity` n times. An anonymous lambda cannot be detached later, because each pass creates a new delegate.

I could keep the lambdas and guard the wiring with a "handlers attached" flag, or move the wiring to `OnCreate`. The flag adds state that has to be kept in step with the activity lifecycle. Moving the wiring risks running before the widths and texts are set, and I'd rather not reshape the method. Turning each lambda into a private instance method (`btnArea_Click`, `btnBC_Click`, `btnAlpha_Click`) and doing `-=` then `+=` is idempotent. Removing a handler that isn't attached does nothing, and because method-group delegates to the same target and method compare equal, the removal works on later passes. The handler bodies stay as they are: area and alpha set `enableAutoScrollLoad = false`, set the `TransSearch` search type, subtype and field, and start `TransSearch`; BC resets the counts, re-enables auto-scroll, clears `area`/`alpha` and starts `newcarview`. `contype` is already a field the lambdas read, so the methods can read it too.

`btnBC` is typed as `View` and not `Button`. `View.Click` is the same event, so that is fine. The handler parameter names `e` and `o` are swapped from the usual convention. I keep them to avoid churn, since neither is used.

To verify, I'd run the load a few times on the same activity, tap each button once and check that `StartActivity` fires exactly once with the right `TransSearch.searchField`. I'd also make the API call throw and check that the dialog is hidden, nothing crashes, and the list state is left untouched.